In UserDataManager, the code that builds the unique user ID uses the placeholder name "foo" for the Unix epoch and "now" for the elapsed seconds. Readers have to lean on the comment to see what they mean. The names should say what the values are, and the generated ID must not change.

The ID is built from several parts joined together: the system language, the whole seconds since 1970 in hex, Time.time scaled by a million in hex, and a random number below 1000000000 in hex. The first step builds a UTC DateTime for 1970-01-01 and subtracts it from UtcNow. It stores the epoch in "foo" and the TotalSeconds in "now". "now" reads like a timestamp rather than a duration, and "foo" says nothing. I'll rename them unixEpoch and secondsSinceEpoch. I'll keep the existing comment, since it still explains the rounding by Convert.ToInt64.

This is a pure rename. The arithmetic, the format strings and the order of concatenation stay the same, so IDs come out in the same form. I could instead replace the math with DateTimeOffset.ToUnixTimeSeconds. That truncates rather than rounds, though, which would change behaviour, so I won't. The only other reference to "now" is the Convert.ToInt64 call, and it gets the new name. No test change is needed beyond checking that it compiles.